Tapping a player on the balloon-blowing leaderboard opens their profile under the world-boss rank screen's state, not the balloon rank screen. This puts the profile in the wrong place and probably makes back or close land on the wrong screen. The profile should open under the balloon leaderboard screen.

In BlowBallonRankItem, the callback for the LeadBoardLineupRequest sent to WWWURL.getLineup builds the profile with TStatePlayerInfo.Create, passing StateWorldBossRank.share as the parent state. That looks like a leftover from copying the world-boss rank item. The profile therefore attaches to a state that may not even be active while the player is on this screen. Its return or close behaviour is probably tied to that parent, so it ends up in the wrong place.

The fix is to pass StateBlowBallonRank.share instead. The ngui_2d_root, the response data and the other arguments, including the DisableChat call, stay as they are. I should check that StateBlowBallonRank exposes a share instance the same way the world-boss state does. A manual test should open a profile from the balloon leaderboard and confirm that closing it returns to that leaderboard.